Several buttons in the crack-of-time, explore and PvP screens do nothing under the host, because the host asset table never wires them. The crack-of-time lobby has no left arrow. The two level-select scenes have no way back to their lobby. The PvP lobby is missing its reward info popup and that popup's close, its page arrows, the ad entrances, the entry popup's close, the error popup's OK, and the visit view's gear slots with their popup. The matchmaking screen has no exit. Every one of these should respond the way it does in the game, so that tests can reach and exercise these paths.

The host asset table decides which buttons exist and where they sit. PopupButtons attaches handlers under a particular object, so they are only clickable while that object is active. Buttons attaches them to a scene directly. At present the crack-of-time lobby's main view offers OnRightArrow, OnGotoCrackOfTime and OnGotoTown. TimeAttackLvScene and ExploreLvScene each have only their start button. The PvP lobby wires OnEnter and onExitPvpLobby on the main view, the key and 10-gem entries on the enter popup, OnExitPopUp_Error on the error popup, and OnExitFriendView on the visit view. PVP_EnterScene has no buttons at all. Anything left out can't be clicked, so the game code behind it is never reached in tests.

The fix is mostly declarations. I add OnLeftArrow next to OnRightArrow, and BackToLobby to both level-select scenes as scene buttons, like their start buttons. In the PvP lobby I add RewardInfo and both arrows to m_uiMainObject. I add the two ad entrances and OnExitPopUp_PVP to the enter popup, and Notic_OK to the error popup. m_objRewardPp gets a popup entry with OnExittRewardPp. That name's odd spelling has to match the handler, so I copy it exactly rather than correct it. The visit view's gear slots (ring, shoulder, pants, weapon, neck, helmet, shield, foot, wing) go under PVPVisitManager.m_objUIPlayer, not the whole visit view, so they exist only once a player is shown. Its m_objPopUp gets OnExitPopup. I update the comments above each block to describe the new wiring.

I put each button under the popup it belongs to, not at scene level. Declaring everything with Buttons would be simpler, but then OnExitPopup, OnExittRewardPp or GotoPvpByAds1 could be clicked while their popup is closed. That would hide exactly the state bugs the tests should catch. Scene level is correct only where the button really is always visible: the level-select way back and the matchmaking exit.

OnExitToLobby in PvpLobbyEnterManager needs a real code change. It returns the spent key, but the matchmaking coroutines and the battle countdown keep running. A player who backs out late could then still be dropped into the battle after getting the key back. Calling StopAllCoroutines right after the handler sends its button-press event is the smallest fix, because all that pending work belongs to this manager. I should check that nothing the exit needs afterwards runs as a coroutine on the same component.

Two edge cases matter. No ad is ever ready on the host, so GotoPvpByAds1 must leave the lobby unchanged and must spend neither a key nor gems. The error popup's Notic_OK must close that popup. The unrelated permission scene wiring in this same set of changes also affects boot: from SDK 23 the explanation's OK must be clicked first. The boot helper therefore has to handle that, or every boot-based test stalls.

The tests should pin down several things. BackToLobby is not clickable in the explore lobby, but works from the level scene and returns to ExploreModeLobby. OnExitPopup is not clickable until OnSlot_Helmet opens the gear popup, and clicking it then closes m_objPopUp. OnExittRewardPp is unclickable until RewardInfo opens the reward popup, and it leaves m_objRewardPp inactive. The ad entrance is unclickable before OnEnter. With no key and 9 gems, Notic_OK closes the error popup, the ad entrance and OnExitPopUp_PVP are clickable, the scene stays PVP_LobbyScene with the key count and gems unchanged, and the enter popup ends closed. Finally, clicking OnExitToLobby during the countdown, once the ready timer shows "1", returns to PVP_LobbyScene and stays there well past when the battle would have loaded.